Our DevExpress-based editors do not agree on how they describe their state. Each control names its `BaseControlModus` states differently (for example ViewOnly, EditControl and EditDisabled here) and starts from a different default. Changes made outside a code update are reported as User, even though the control cannot tell that a user made them. Please give every editor the same three states: Add, Edit and ReadOnly, with Add as the default. Report such changes as Unknown. Derived combo controls also need one overridable way to get the text shown for a value, so that forms and filters behave the same on every editor.

This combo control keeps its own `_Modus`, which defaults to ViewOnly. The setter maps ViewOnly to `SetStatus(true)` and EditDisabled to `SetStatus(false)`. EditControl locks the control when `IsEditable` is false, or when `IsEditableIfNullOnly` is set and a value is already present. That check runs only when Modus is assigned. The sibling editors express the same three cases with other names (Create/Modify/View, Undefined/EditableIfNull), so nobody can set a form's controls to one state uniformly. I am renaming the cases to Add, Edit and ReadOnly. Each keeps the status it already sets. The default becomes Add, which enables the control just as ViewOnly did, so an untouched control behaves the same. The `DefaultValue` attribute has to move with the field, or the designer will start serializing the old default.

The value-changed handler reports Code while `_DisableCount` is positive and User otherwise. That User label overclaims: the change could come from binding or any other path the control does not wrap in BeginUpdateValue/EndUpdateValue. The DataChanged branch right below already uses Code and Unknown, so I am aligning ValueChangedSource with it: Code inside an update pair, Unknown outside. I am not trying to detect real user input, which this control has no reliable signal for. The other editors get the same two-value treatment so that listeners can rely on one meaning.

For the displayed text, I am adding a protected virtual method beside `GetItemCore`. A null value gives an empty string. A `ComboBoxItem` gives its own ToString. Any other value is looked up through `GetItemCore`, and the method returns that item's text, or falls back to the value's own ToString when no item matches. Making it virtual lets the image combo answer with the item's Description instead. Routing through `GetItemCore` keeps one matching rule rather than a second loop over `Properties.Items`.

Once the enum values are referenced differently, the `TelneLio.BaseWinControls.Interface` using is no longer needed here. Probably `BaseControlModus` now lives in a namespace this file already imports, but that needs a look, along with every designer file and caller that still assigns the old names. Those callers will stop compiling, which is at least a visible failure.

Tests should pin down several things. A new control reports Modus Add and is enabled. ReadOnly disables it. Edit locks it when `IsEditableIfNullOnly` is on and a value is set, but leaves it open while the value is null. A value set inside an update pair raises Code, and one set outside raises Unknown. The description helper should return an empty string for null, the entry's text for both an entry and its source object, and ToString for an unmatched value.